In maingameC, the field that holds the difficulty-specific game prefab is called `go`. From that name a reader cannot tell it is a prefab loaded from Resources, as opposed to a live scene object. Rename it so its role is obvious, and keep the behaviour exactly as it is. Sibling scripts are getting the same clean-up, so their naming should stay consistent with this one.

In Start, maingameC switches on GameData.Instance.difficultyLevel and loads one of four prefabs into the field `go`. The four are game_beginner, game_novlce, game_skilled and game_expert. GenerateGame then instantiates that field, parents the clone under the "main" child, resets its scale and zeroes its anchored position. The field only ever holds the loaded asset, never the instance; the clone goes into a local called `game`. So `go` misleads anyone who reads it as a scene object. I'm renaming it to `gamePrefab`, which fits the boxPrefab rename in GenerateGame and the clearer local names in UIManager.

This is a pure rename. The switch cases, the resource paths and the "novlce" spelling all stay exactly as they are, because they have to match saved data and asset names. The comment above the switch names the field, so it changes with it. That comment also notes that an unmatched difficulty leaves the field null and Instantiate throws. I'm leaving that behaviour untouched; fixing it is a separate change. The field is private by default, so no other script references it. A quick check for behaviour: each of the four difficulty values should still instantiate its matching prefab under "main".